The pie/circle label helper sits in its own partial piece of ChartRenderer2 but is declared in a different namespace from the other pieces. It also still returns the old bar-label type, while the other layout helpers return the shared padded-text label. The code should compile as one ChartRenderer2, with every label-layout helper returning the same label type, so callers can treat labels the same way.

Right now this file wraps ChartRenderer2 in the FarPoint.Win.Chart namespace. The piece that holds BuildVerticalLabelLayout, BuildHorizontalLabelLayout and BuildEdgeLabelLayout is declared with no namespace. Partial declarations only merge when the namespace matches, so this file produces a separate ChartRenderer2 that happens to share the name. CreateLabelBounds then sits outside the class the rest of the code calls into. It also returns BarLabel, while its sibling helpers now return PaddedTextElement with the same constructor shape: left, top, right, bottom, padding, direction, rotation, line size, line points, index.

I will drop the namespace block and import FarPoint.Win.Chart with a using directive, so types like SeriesLabelRenderer, TextDirection and NativeOpenGl still resolve. I could move every other piece into the namespace instead, but that is a wider edit, and the helpers already written without one set the pattern. CreateLabelBounds keeps its measurement and its placement on the radius at the given angle. Only the return type and the constructed type change. Callers that store its result as BarLabel probably need the new type, and that still needs a look. A build, plus a check that the label's bounds and index are unchanged, pins this down.